On the Creator form, changing the line choice in a skater box no longer updates the four line-count labels. The handler bodies exist, but changing a box does nothing that can be seen. This affects the s6line, s7line and s8line boxes and the same handlers for other skater boxes. Every box change should recount all lines and redraw the labels again, so users can see whether the lineup is balanced.

The s6line, s7line and s8line SelectedIndexChanged handlers are plain private subs with the right signature. Nothing ties them to the controls' events. Their comments say they reset line1builder and line2builder and the other counters, recount from every box and redraw the labels, but none of that happens when a user changes a selection. These handlers probably used to be wired by a Handles clause or by an AddHandler call somewhere, and that link is gone. That explains why the form is silent. I need to confirm this by searching the partial class and the designer file for existing AddHandler calls, so nothing ends up wired twice.

I will add a Handles clause for each control's SelectedIndexChanged event and not wire them all in the constructor. Declarative wiring keeps each handler next to its event. That only works if s6line, s7line and the others are declared WithEvents, which is normal for designer fields but worth checking. The same fix is needed for the sibling handlers from s3line to s20line in the other partial files. A test should change each box once and check the labels match a fresh count, and that repeated changes never push the totals past the fixed total the handler comments describe.